Several view models decide what a tree node allows by comparing its type to the bare number 10001. Nobody can tell what that number means, and it can quietly drift out of step with the type definitions. It should be expressed by name, with exactly the same behaviour.

Today the write-mode check in TenantManagementViewModel allows write mode for a client node, or for a node whose Type, cast to int, equals 10001. The selection-validity checks in the server-settings view models do the same cast next to named members such as Group, SecWeb, SecMms and Server. Nothing names that value, so readers have to guess, and the comments themselves can only say "type 10001". A private constant per class would hide the number but still scatter it. I would rather give NetgroupType a member, AdminGroupServer, and compare against it everywhere, so the meaning lives in one place.

The member must carry exactly 10001, or every check silently changes. In RollbackSignaturesViewModel, && binds tighter than ||, so the ServerNames.Count == 1 restriction must stay tied to this type only. The rest of the write-mode condition stays untouched, including All() over an empty server list yielding true. I should also search the project for any other cast to 10001. Tests should pin that a 10001-typed node still enables write mode and selection, and that other types still do not.